Running the degree data application on a non-Windows system (for example under Mono) breaks importing and collecting data. Every file and folder the program keeps next to itself, including the temp and TempCollect extraction folders, FileList.txt, configure.txt, schema files, validator configs and backup folders, is located with a backslash-joined path. Outside Windows these resolve to oddly named files instead of subfolders, so extraction, reading and cleanup fail. These locations should resolve correctly on both Windows and Unix-like systems, so one build can run on either without the data workflows breaking.

Throughout this file, every location under the application's own directory is built as Application.StartupPath concatenated with backslash-separated segments: the per-company temp folder passed to zip.UnZip and zip.unRAR, the FileList.txt read back afterwards, the XML data and schema paths handed to XMLDataToDataBase and XMLToDataBase, the configure.txt probe and delete, the TempCollect folder's create, extract and delete calls, and the log lines that echo those paths. On Windows this is fine. On a Unix-like runtime the backslash is an ordinary filename character, so StartupPath + "\\temp\\" + copid names a single oddly named entry beside the startup directory instead of a nested folder. The StreamReader on FileList.txt then cannot find what was extracted, and Directory.Delete targets the wrong thing.

The fix I'm going with is to use forward slashes in these literals. Windows file APIs accept forward slashes as separators, and Unix needs them, so one literal works on both. Rewriting everything around Path.Combine or Path.DirectorySeparatorChar would be more principled, but the code builds these strings in many places by concatenation, including ones with trailing separators like "/TempCollect/" that are then concatenated with file names. Swapping the separator character keeps each expression's shape intact, so the review is mechanical and the behaviour on Windows is unchanged.

I am deliberately limiting this to paths rooted at Application.StartupPath. Paths that come from the user, such as colllcetPath or filepaths[i], are still split with LastIndexOf('\\'), and the source directory passed to unRAR is still path + "\\". Those are derived from strings the user or a file dialog supplies, and on Windows they will contain backslashes, so changing how they are parsed is a separate question. It probably needs a look for Unix, where a picked path would contain only forward slashes and LastIndexOf('\\') would return -1, making Substring throw. I also need to check what zip.unRAR and unRARFile do internally with the directory arguments, since they may shell out to an external tool that has its own expectations.

The same treatment has to reach the other files that build StartupPath-relative paths, such as ValadatorConfigs, Transfer, InPutCodeName, photos, backdatabase, the report folder and the mysqldump and mysql invocations, otherwise the import would get further and then fail elsewhere. The report file name there uses DateTime.Now.ToShortDateString(), which can itself contain slashes depending on culture. That would now create unintended subfolders, so it should use an explicit format such as "yyyy-MM-dd". Any further files doing the same concatenation should be swept too.

Some edge cases are worth keeping in mind. Directory.Exists and CreateDirectory with a trailing forward slash behave the same as with a trailing backslash. The log messages will now print forward slashes, which is cosmetic. Mixed separators, such as a StartupPath with backslashes followed by "/temp/", are accepted on Windows, so existing installs should keep working. The folder name 信息报告 is unaffected apart from its separator.

A test should run the import flow with copid set to "historydate" and with a regular company, plus the collect flow, on a Unix-like runtime. It should assert that extraction lands in StartupPath/temp/<copid>/ and StartupPath/TempCollect/, that FileList.txt and configure.txt are found and read, that the schema paths resolve, and that the temp directories are removed afterwards. The same run on Windows should behave as before. A check that the report file name contains no path separators would cover the date-format change.